In the buyer return act, the "Розничная цена с НДС" field (PRICE_PER_UNIT) carries the GOODS_NAME contract marker, so the retail price with VAT is treated as the goods name wherever that marker is read. It should be tagged as the retail price with VAT so contract documents get the right value.

PRICE_PER_UNIT, shown as "Розничная цена с НДС", has a ContractsDocItem attribute set to ContractsDocItemField.GOODS_NAME. A doc comment above it states this outright, calling it the same marker GOODS_NAME itself uses. So two properties claim the goods-name slot. Whatever maps these markers to contract document fields probably either takes the wrong one or overwrites the name with the price, and the retail price with VAT never reaches its own slot. The fix is to tag the property with RETAIL_PRICE_VAT and drop the comment, which only described the mistake. I keep the property, its display name and the TableField attribute as they are.

The enum value RETAIL_PRICE_VAT needs to exist in ContractsDocItemField, and the consumer of that enum should handle it. Both still need a look. I should also check whether other business objects, for example other act types, reuse GOODS_NAME for a price. A test should confirm that only the goods-name property maps to GOODS_NAME and that PRICE_PER_UNIT resolves to RETAIL_PRICE_VAT.